Levels beyond the ones with explicit setup currently have no shot targets, so they cannot be played properly. Clearing the final level also selects a level that does not exist. Every level up to the last should get a target, and the last level should stay selected after it is cleared.

In Awake, Ball1 fills pos_tiro and tiri_livello with a loop that stops at i<23. Entries past index 22 are never set, so higher levels probably read zero for their shot count and position. The end-of-level countdown, at fine_livello==1, always writes numero_livello+1 into "livello". After level 39 that selects level 40, and nothing appears to define that level. I will extend the same formula-driven loop to i<40 rather than hand-write more table entries, because the values are already computed from i and numero_livello. I also still need to check that both arrays are allocated with at least 40 slots. Then I will guard the "livello" write so it only advances while numero_livello<39. The unlock key and the "pubblicita" handling stay as they are.

The test should start a run at level 39 and check the "TO NEXT LEVEL 22/23" text. It should make enough shots to finish the level and wait for the "LEVEL 40" text. After that it should assert that "livello" is still 39 and that the reloaded scene shows "0 / 22".